In the settlement-statement (situatie de plata) resource list, the "Pret calculat auto" action on the freight (Fraht) page has no coverage. A sibling test already covers the machine page's "Pret calculat". We want a test that opens this action on the first freight row, types the costs and applies them. It should confirm that the freight's settled auto price comes out correct and that no error message is shown.

The machine-line version of this flow already has a test, SituatieDePlata_ListaResurse_PretCalculatUtilaj. The freight page's calculated-price command has none. It opens the same characteristics window (frm_Caracteristici_2012) from a different page, rbtFraht with the grid dgv_Fraht, through the handler tsmi_Fraht_Pret_Calculat_Click. It should write the result into Decontare_PretAuto on the current row. A regression there could go unnoticed, for example a wrong column, a missing refresh, or an exception shown as a message box. I'll reuse the existing helpers rather than build a new fixture. inListaSituatiei gives me the settlement list. CaracteristiciResursaTests.comandaPePagina switches page and fires the handler. tasteazaSiAplica fills the text boxes and presses Apply. FereastraPrincipalaTests.mesajeInTimp collects any message shown meanwhile.

For the inputs I'll use 10 l/h fuel consumption at 5 lei/l, plus 20 lei/h labour and 5 lei/h other costs, which should total 75. I add a short wait after opening the command so the form has time to appear before typing. I read the price from the current row's DataRowView and compare it with invariant culture, so a decimal separator can't cause a false failure. The assertion has to pin down two things together: the value is exactly 75 and no message was collected. The failure text should report both so that a failure is easy to read.